In the fishies level, the fish never collects the starfish when it swims its path. The tests also show it should pass its own drag points without disturbing them or counting them as starfish. We want contacts to register the way they do in Unity: starfish get collected, the shark and rock count as obstacles, and the drag points are left alone.

Right now the level builder makes each starfish a box with a trigger collider and nothing else. The shark and the rock are plain boxes with no trigger and no body. The fish moves kinematically, and in Unity two colliders only report a contact if one of them has a Rigidbody2D that isn't kinematic. A kinematic fish against bare colliders therefore reports nothing, so no starfish is collected and the obstacles are probably never hit. I'll give everything the fish can meet (starfish, shark, rock) a trigger collider and a dynamic Rigidbody2D with gravityScale 0. Because they are triggers, nothing gets pushed, and without gravity nothing falls. I'm putting this in one small helper instead of repeating it, which also replaces the isTrigger line inside the starfish loop.

The drag points stay without a body, so the fish passes them unnoticed. They must not disappear or count as starfish. The shark still needs its Shark component, added after the helper. The tests should check that the drag points stay active, that zero starfish are counted before a good run and two after the first level, and that the later level brings the total to four.